Two bugs in the therapy screen. First, setting TherapyStatus back to the value it was created with is ignored once it has changed, so the UI stops updating. Second, the cycle date range breaks on devices not set to Spanish: dates fail to parse or come out with day and month swapped. Status updates should always go through, and the cycle range should read correctly in any device culture.

The TherapyStatus setter compares the incoming value to the therapyStatus backing field, which only the constructor fills. The property actually lives in TherapyStatusProperty through GetValue and SetValue, so the field goes stale after the first change. If the status moves from A to B and then back to A, the setter sees A equal to the field and returns early. SetValue and the property-changed notification never run. Comparing against the TherapyStatus getter, the real current value, fixes this. I leave the field as it is. Other code may still read it, and that needs a look.

For the cycle range, CycleDateFrom and CycleDateTo go through DateTime.Parse with a hard-coded es-ES culture. The strings are probably written elsewhere as "dd/MMM/yyyy" in the current culture. On an English device the month abbreviations are English, so es-ES either fails to read them or the loose parse guesses the wrong field order. I'd rather parse with ParseExact using that exact pattern and CultureInfo.CurrentCulture than swap in a different fixed culture. ParseExact is strict, though: any string not in that format, or written under a different culture than the one in use now, still throws FormatException. I need to confirm where these strings are produced.

Tests should cover two things. First, set TherapyStatus to a new value and then back to the original, and check that a change notification fires both times. Second, round-trip a "dd/MMM/yyyy" date under an English and a Spanish culture, including a day of 12 or less, and check that minDate and maxDate keep day and month in place.